The bond payees sub-report no longer matches the lookup names that the shared transaction, financial-entity, transaction-detail and cash-drawer lists now expose. Its calls still use the older find options, so the report can't be built alongside the other reports being moved to the same names. I want this report to use the current lookup names while keeping its behaviour the same. It should still list each linked bond payment, show the resident or receipt details, subtract the right banking fees, and pull the payment's detail from the correct transaction.

Today srptPayeesForBond relies on several list lookups, all keyed by the older enum members. Bond payments are gathered by loading the transactions whose parent is each linked bond transaction (Find_ParentTransactionID). A parentless payment's resident comes from FinancialEntityList via Find_ByFinancialID. Child transactions for fee detection come through Find_ChildTransactionID. The detail record is loaded and located through TransactionDetailList's Find_ChildTransactionID and Find_ByTransactionID. The cash drawer for a payment is found with Find_ByCashDrawerID from a list loaded once in ReportStart with Find_Active. Sibling reports such as srptPayeesForBondNew and rptCheckPrint are moving to a shorter, shared vocabulary: ChildTransactions, EntityID, ByTransactionID, ByID, AllActive. This report has to follow, or it probably stops compiling against the library.

The core of the work is mapping each old option to the new one with the same meaning, not just the closest-sounding name. Loading payments "by parent transaction ID" with the bond transaction's ID means fetching that transaction's children, so ChildTransactions is the right fit there. It is also what the fee lookup uses, because the fee pass asks for the children of each payment. The resident lookup passes PrimaryEntityID and then calls _Residents.Find with that same value, so EntityID is the consistent choice. The sibling report makes the same move from FindByPrimaryEntityID. The old TransactionDetailList option had an unclear "child" name but was always given a transaction's own ID, or its parent's, and then searched by transaction ID. ByTransactionID states that intent directly for both the DBFind and the Find. For drawers, ByID and AllActive replace the drawer-ID and active-only options. ReportStart still passes 0 as the argument.

I am keeping everything around these calls as it is. FetchData still resets _AddBankingFeeAmount per row. A child still counts as a fee only when its Type is 4000 and its SecEntityID equals the drawer's BankingFeeFundID. The parent-ID test still decides whether the detail is keyed by the payment itself or by its parent. The sibling report compares against a named transaction type instead of the literal. I am leaving the literal alone here so that this stays a naming change and does not touch logic.

There are edge cases worth keeping in mind. _CashDrawers.Find can return Nothing if a payment's CashDrawerID is not among the active drawers, and then .BankingFeeFundID would throw. That is unchanged by the rename, but AllActive needs to load the same set that Find_Active did. If the new ChildTransactions query returns a different set than the old parent-ID query, the payment list could double up across bond transactions, because the loop appends with False. That needs a look against the library's query. The same applies to EntityID: it must return the entity whose key equals PrimaryEntityID, or the resident lookup by that ID finds nothing and the receipt and depositor labels come out wrong.

Other callers of the removed member names across the reports module probably need the same treatment. The check-print report and modReports are already being moved over. Any remaining reference to the old names would surface at build time, so a full solution build is the first check.

For tests, I would run the report against a bond that has several linked transactions. Each payment should appear once. Parentless payments should show the resident name with an empty receipt number. Payments with a parent should show that parent's detail. The banking fee per row should add only the type-4000 children posted to that drawer's fee fund, and it should not carry over into the next row. Comparing the output against the same data rendered before the rename would pin down that nothing but the names moved.